The test harness can start the game several times in one test process, but each new run inherits whatever the previous run left in the game's static fields: singletons, caches, registries and lists. A test's outcome then depends on which tests ran before it. Each run should begin with the game's static state as a freshly started process would have it. Separately, the harness finds the checkout root by searching upward from the build output directory, which fails when the build output lives outside the checkout. The root should be found wherever the build puts its output.

Starting a run today takes the shared Server, calls EngineHost.Reset(), registers Start.SceneTable, loads the first scene and waits for the guest login button. EngineHost.Reset() probably clears the engine side, such as scenes and objects. The game's own static fields in the assembly that holds cs_main are never touched. Anything a previous run stored there is still there on the next run, whether cs_main's instance, reconnect data or a static list.

Resetting each static by hand would mean listing every singleton and cache and keeping that list in step with the game code, and anything forgotten would leak silently. A separate process per run would also work, but the harness keeps one in-process Server and engine host. So I go generic. The first time a run starts, I walk every non-open-generic type in the game assembly and force its class constructor with RuntimeHelpers.RunClassConstructor. I then record a copy of every non-literal static field. At the start of each later run I put those values back. The first call only takes the snapshot, on the assumption that nothing has dirtied the statics yet. Other test classes that call cs_main.Create() before any full run could break that assumption, and that still needs a look.

Restoring has to respect readonly fields. Setting a static readonly field through reflection is not something I want to rely on, so for init-only fields I change the live object in place. A dictionary is cleared and refilled from the snapshot, and a non-array list is cleared and refilled. Every non-readonly field is simply set to a fresh copy of its snapshot. Copies must be fresh each time, or the first run would mutate the snapshot itself.

Copying rules: null, strings, delegates, value types and Type objects are returned as they are. Arrays are cloned. Dictionaries and lists that have a parameterless constructor become a new instance filled with the same entries, which is a shallow copy that shares the values. Unity objects are kept, since creating them by reflection makes no sense. Any other object with a parameterless constructor, public or not, becomes a brand-new instance, so singletons come back in their constructed state rather than as a clone of the snapshot. Only objects without such a constructor fall back to MemberwiseClone.

FindRoot currently starts from AppContext.BaseDirectory and walks up until it finds cs_setting_file.FILE_NAME. That only works when the output directory sits inside the checkout. I will take the compile-time path of the test source through a [CallerFilePath] default parameter and walk up from its directory instead. The walk itself stays the same. Existing callers pass no argument, so their call sites stay valid.

Tests should start the game twice in one process, change a piece of game static state in the first run, and check that it is back to its initial value in the second. Good candidates are cs_main's instance or a static dictionary registry. A readonly static list should keep its identity while its contents return to the snapshot. Another check should confirm that the settings file is still found when tests run from a build directory outside the checkout.